The resumable downloader has several private copies of the same helper logic. This file has its own closure that stores a response's Content-Length in app state and logs a SetAppstateValue "size" entry. Other helpers each carry their own HEAD-request code. The copies can drift apart: for example, one HEAD helper logs failures and another does not. I want each of these behaviours to live in one shared place, so every downloader version records and reports them the same way.

Right now the download path builds a private `ContentLengthEntryClosure` and passes it to `OptionModule.Iterate` over the optional Content-Length header. When the header is present, the closure writes the value under `downloaderResources.ContentLengthKey` as an invariant-culture string, then logs `SetAppstateValue` with "size" and the `SizeMetadata(requestGuid, x)` map at Info level. When the header is absent, nothing happens. This logic is a one-off in this file. In the sibling helpers, the HEAD request is written out twice with small differences. One version wraps it in try/catch, logs `FailureRetrieveEtag` and returns an EarlyFailure. The other has no catch at all.

I plan to delete the local closure and call a shared `UtilitiesV4.StoreContentLength` with the same four arguments: appstate, downloaderResources, logAndTrack and requestGuid. The call site stays the same, and the shared version keeps the order. The entry is written before any content, so a resumed attempt still sees the expected total. I will also point both HEAD helpers at `UtilitiesV1.StoredHeaderFunc`, backed by `ReadDownloadState`. The doc comment of the one with the catch will no longer promise the try/catch-to-EarlyFailure behaviour, because that handling now depends on the shared function, which I still need to check.

Tests should pin down the following. When Content-Length is present, the key holds the invariant string and exactly one "size" log carries the request guid. When the header is missing, nothing is written and nothing is logged. Whatever the HEAD path now does on a thrown request should also be tested, so callers know what to expect.